The ColorModes proxy methods store each decoded reply in a local with a meaningless numbered name such as st0, st1, bo2, ir4, bo5, bo6 or bo7, and then return it. The names reveal neither what the value means nor which method it belongs to, so reading or reviewing the proxy is harder than it needs to be. The same problem runs through the matching stub dispatchers. Each return local should be named for what it holds, for example the list of names, whether a mode was added or removed, or the colour mode found. Behaviour must stay exactly the same.

Every ColorModes proxy method follows the same pattern. It sends the call, asserts that returnstream is not null, and decodes the reply with a marshaller: NameListMarshaller for GetNames and Find, BoolMarshaller for Contains, Add, Remove and Rename, and ColorModeMarshaller for Get. It then frees the stream through mConnectionHandler.Free, calls GC.KeepAlive(this), and returns the decoded value. The locals that hold that value are st0, st1, bo2, ir4, bo5, bo6 and bo7. They look like a type prefix with a running counter. The numbering even skips 3, and it carries no meaning inside a single method. A reader has to match each one to its method by eye.

Nothing is broken. The need is readability, and it matters more in code like this. The comments already note that decoding must happen before Free because the reader points into the reply buffer. Clear names make it easier to see which value survives past Free, which is the point that needs care here.

I am going with a plain rename inside each method and nothing else. I will not restructure these methods, for example by returning the Decode call directly. That would change where Free happens relative to the decode, and the ordering of decode, Free, and KeepAlive is deliberate. The comment in Rename says GC.KeepAlive keeps the proxy alive until the reply is handled. Each local is method-scoped, so I can reuse a name: both GetNames and Find get names. The booleans get contains, added, removed and renamed, and Get returns colorMode. None of these names clash with parameters. The parameters are filter, name, devicergbprofile, devicecmykprofile, oldname and newname, so contains and name, for instance, stay distinct.

Edge cases are few. I have to check that no new name hides a field or collides with a parameter in the same method. I also have to keep the tab alignment between the type and the variable, and leave the assert messages untouched, because they quote method names rather than locals. Since these are locals, nothing outside the methods can depend on them, so no public surface changes.

The same numbered-name style runs through the related stub dispatchers. ColorModes uses releaseReferencesarg6, getnamesreturnvalue7 and findsize11. The profiles listener has profileschangedarg16 and profileschangedsize14. The profile stub has description0 and intent0. The profile stub also has a local called description that actually holds the new name for SetName, which should become name. I plan to clean these up together so the proxies and stubs read consistently, for example amount for the reference count and changedProfiles, addedProfiles and removedProfiles for the listener arguments. In switch dispatchers every case shares one scope, so I must keep those names unique across cases. That is why I use getNamesSize, findSize and calculateLabIntent rather than shorter generic names. Other proxies in the project probably follow the same pattern and still need a look.

A test should confirm that behaviour is unchanged rather than test the names. Each ColorModes call should round-trip over the connection and return the same values as before: the name lists from GetNames and Find, the booleans from Contains, Add, Remove and Rename, and a usable proxy from Get. The existing round-trip tests, if any, should pass without changes. A successful build with no new warnings about hidden fields or unused variables confirms the rename is purely cosmetic.